In the shooting mini-game, the kick button can fire more than once per press after the scene is set up again. A stale touch point can also carry over into a new holy-ball touch. The operating time limit is fixed at 15 seconds when it should come from the shooter config. The kick should fire once, each touch should start fresh, and designers should be able to tune the time limit.

The setup block in VC_Shooting3 adds OnClickKick to kick.onClick each time it runs. If that block runs more than once, for example on replay or re-entry, the listener stacks up and a single click calls OnClickKick several times. I'll remove the listener right before adding it again. Because RemoveListener does nothing when the listener isn't registered, this keeps exactly one listener in every case, and I don't need an extra "already registered" flag. When a hint click leads into TouchHolyBall, lastTouchPoint may still hold the previous touch's position and hit. I'll reset it to Vector3.zero with a null hit first, so TouchHolyBall doesn't reuse old data.

The reset routine sets operateAllTime to a hard-coded 15. I'll read it instead from Player.GetShooterConfig<float>("ShooterOperateAllTime"). I still need to check that this key exists in the config data, or it has to be added. A test should click kick once after a re-init and expect one call. It should also check that operateAllTime matches the configured value.